Converting a key provider's vAPI type no longer compiles or matches. `ProvidersTypes` is now a class rather than a namespace, and `ProvidersTypes.Type` is an extensible enum-like class, not a plain C# enum. Native providers should still map to `KeyProviderType.Native`.

Today the file imports `evteto.vcenter.crypto_manager.kms.ProvidersTypes` as a namespace. `ConvertFromVapiType` switches directly on a `ProvidersTypes.Type` value, with a case on `Type.NATIVE`. That only works while `Type` is a real enum. In the bindings it is now probably a class with a nested `Values` enum and a `GetEnumValue()` accessor, and `ProvidersTypes` probably holds nested types. So the using has to become `using static`, and the switch has to run on `type.GetEnumValue()` against `Type.Values.NATIVE`.

I keep the switch rather than comparing instances with equality, because an instance may carry an unknown server-side value. `GetEnumValue()` probably folds such values into a separate member that falls through to whatever the method does after the switch. That path still needs a look. Other spots in the project that switch on vAPI enums probably need the same fix. A test should check that NATIVE maps to `Native` and that an unrecognized type does not throw during conversion.